The billing grid screens still get the owner window for splash screens, message boxes and modal dialogs through the grid's `OwnerForm` property. That accessor is being retired. The handlers that use it are restart, eligibility check and additional fees, plus their counterparts in the related billing screens. Each of them needs to get its owner window through the grid's supported accessor instead. Afterwards these screens should build without `OwnerForm`. Every overlay, eligibility warning and fee dialog should stay attached to the form that hosts the grid, so nothing opens behind or detached from the billing window.

In this file every user-facing interruption passes `reportGrid.OwnerForm` as its owner. The restart handler shows a splash with string 14725. The eligibility check shows a splash with 163791 and 399371, then a `MessageDialogs.ShowMessage` listing the per-patient problems. The additional-fees handler shows a splash, closes it, opens the fee dialog through `WinFormsHelpers.ShowDialogTracked`, and shows a "saving changes" splash after OK. All of these pass `ParentFormState.Unlocked`. The only thing tying them to a window is that owner argument.

The owner is read through `OwnerForm`, and that accessor is going away. So I need to swap every owner argument to what the report grid now offers, which is `reportGrid.Options`. The name is unclear for something that stands in as an owner window, and I'm not going to guess why it's called that. The sibling report-grid screens switch to the same member for their splash calls, message boxes, `ShowDialogTracked` and `LoadOrderAsync`. Following them keeps every report-grid caller on one path. The other editor in the group is built on `gridEditor` and uses `ParentForm` instead. That is a different control type, so I won't try to force one name across both.

I could add a forwarding `OwnerForm` shim and leave the call sites alone. That would keep two ways of reaching the same window, and the old name would linger. I could also resolve the form at runtime with something like `FindForm` or the active form. That could pick a different window while a dialog or splash is already up, which is exactly when the owner matters most. A straight substitution keeps the behaviour closest to what it is now.

Before relying on this, I need to confirm that `Options` has a type each of these helpers accepts as an owner. I also need to confirm it refers to the hosting form and not some settings object. I should check what it returns before the grid is parented, too. The rest of the handlers stays exactly as it is. That covers the splash closing before the fee dialog so it doesn't cover it, and the early return on cancel that skips saving and refresh. It also covers the grid refresh after the eligibility check whether or not problems were reported, and disposing the service only after results are read. The restart and eligibility paths still capture their ids before awaiting, so selection changes during the wait don't leak in.

Beyond this file, the other report-grid screens and the `gridEditor` screen change the same way. I still need a project-wide search for any remaining `OwnerForm` reads in the further screens. Any I miss will stop the build, or keep the old accessor alive.

For tests, the most useful thing to pin is that each splash, message and dialog in these flows receives the grid's hosting form as its owner. A fake `SplashHelper` or dialog seam that records the owner argument would do that. I'd also confirm the fee flow still returns without saving or refreshing when the dialog is cancelled. The eligibility flow should still refresh the grid whether or not problems were reported. Beyond those checks, a clean build with `OwnerForm` gone is the real guard.